The backup code has some needless clutter. The source-exclusion check spells out its attribute flags inline and wraps awkwardly, and temporary variables that are used only once remain. I want this tidied so it reads cleanly, with no change in behaviour.

`SourceExcluded` ORs Hidden, System, ReparsePoint and Offline together inside the expression. Because of that, the line wraps, leaving a dangling `0;` on its own line, and it is hard to see which attributes count as excluded. I'll have it test `File.GetAttributes(path)` against a single named `Excluded` mask. I need to make sure that mask holds exactly those four flags, so exclusion stays the same. The profile-marker block sets a `markProfile` boolean (`updateFolder == null` and no error notes) only to test it on the next line. I'll move that condition straight into the `if`. The existing comment already says what it means.

The same kind of cleanup applies in `CopyBatch`, where `available` is built and returned at once. It can simply return the filtered list. None of this should change behaviour. Existing tests of exclusion and of when the marker gets written should still pass. A quick check that hidden, system, reparse-point and offline sources are still skipped would pin down the mask.